When the selected ActiveX method on a method node is changed and the change is then undone or redone, the call target reverts but the node's parameter-to-terminal mapping stays as it was after the change. The mapping then describes the wrong method's terminals. Undo and redo should leave the call target and its parameter mapping consistent again.

In the CallTarget setter, when the signature differs, I assign _callTarget, run OnSelectedMethodChanged (which relays out terminals and probably rebuilds _parameterToTerminalMap), and then enlist a property transaction item. The undo/redo callback only writes _callTarget = x, and its comment says outright that it neither reruns OnSelectedMethodChanged nor rebuilds the map. After an undo, _callTarget is the old method while _parameterToTerminalMap still belongs to the new one, so anything that looks up terminals by parameter goes wrong.

Rerunning OnSelectedMethodChanged inside the callback would redo layout during a transaction replay, and the terminals are restored by the transaction system anyway. So instead I capture the map reference before and after OnSelectedMethodChanged and have the callback choose between them by ReferenceEquals against oldCallTarget. That only works if OnSelectedMethodChanged assigns a new map object rather than mutating the existing one in place. I still need to confirm that. A test should change the method, undo, check that the map matches the original method's parameters, then redo and check that it matches the new method's parameters.